When a device connects and the version-update path is not taken, the status panel reads its details from the wrong list item or from none at all. Also, choosing an unrecognised upgrade file leaves the previous file selected. Both should show the correct state.

In the connection handler, ConnectedItem is only set inside the branch that calls UpdateSubDevVer, as its comment says. Right after that branch the code casts ConnectedItem.Tag to DevOnlineState and updates pBoxStatus. When the branch is skipped, ConnectedItem holds whatever it held before, possibly another device or null. The status display is then wrong, or the code fails on a null reference. For the other path I search DeviceList.Items for the item whose DevOnlineState.SubDevID equals RfDevId, and stop at the first match. That keeps the lookup beside the code that needs it, so UpdateSubDevVer does not have to run when there is no version to update. If no item matches, ConnectedItem keeps its old value. I should still check whether RfDevId is always set before this event fires.

In the file picker, a failed CheckUpgradeFile shows the error box but leaves FileDescList and tBoxFileName.Text from the earlier file. The UI then looks as if a valid file is still loaded, and a later upgrade could use stale data. Before the message box I set FileDescList to null and clear tBoxFileName.Text. Code that reads FileDescList probably needs a look to confirm it handles null. Tests should cover two things: connecting without a version update selects the item matching RfDevId, and loading a bad file after a good one clears both the list and the file name.